After login, the "Logging in" progress dialog can close before the app has navigated to the dashboard or shown an error. Anything the result handling throws also escapes the login's error handling. The dialog should stay up until the outcome is handled, and those failures should reach the existing catch.

Right now the login runs inside Task.Run under a using block for the progress dialog. It then hands the result handling to Device.BeginInvokeOnMainThread. That call only queues the async lambda and returns at once, so the outer Task.Run completes and the dialog is disposed while navigation or the error popup may not have started. Anything the lambda throws never reaches the catch around the login flow.

I'll switch to awaiting Device.InvokeOnMainThreadAsync with the same lambda. Task.Run then finishes only after the main-thread work has run, and its exceptions flow back to the catch. I'll also update the comment above the using, which currently describes the early disposal. The register verification-code and send-code flows have the same pattern, so they change the same way. A test should check that the dialog is still showing when navigation happens, and that an exception in the callback lands in the catch.